The runtime still carries dead state and helpers that nothing reads. One example is a per-thread BEGIN SEQUENCE nesting counter whose only reader is an internal property with no consumers. The BEGIN SEQUENCE hooks should stay callable by compiled code but keep no state, because the dead bookkeeping misleads readers and costs work on every sequence.

EnterBeginSequence increments a [ThreadStatic] sequenceDepth, and ExitBeginSequence decrements it only while it is above zero. The single reader is the internal InBeginSequence property. Errors inside a BEGIN SEQUENCE propagate as exceptions, so no runtime decision should depend on this counter. I need to confirm that nothing in the project references InBeginSequence. If that holds, the field and the property can both go. The two public methods have to stay, because compiled code probably calls them around each sequence. I'll keep them as empty bodies and add a doc comment saying the bracket keeps no state on purpose, so nobody adds a counter back.

This is part of a wider sweep of unused members: RTrim, the OutputDebugString(string) overload, IsAssign, the NatDLL field, and _GetRDDClass. VODBUseArea calls RDDFindType directly in place of _GetRDDClass, which only forwarded to it. A test should show that a BEGIN SEQUENCE block, nested or not, still enters and exits without error and still handles errors raised inside it.